The caption for GENERATOR_TARGET rows comes out wrong or missing. It is read from the shared Document resources, not from the resources that belong to the GENERATOR_TARGET view. The caption should come from the row type's own resources, so each type can carry its own localized caption.

GENERATOR_TARGET_Caption currently takes its ResourceManager from Resources.Document and looks up "Caption" for the given culture. That is a shared resource set, so the caption is probably the same for every type that reads it there, or absent, and not the one defined for this view. GENERATOR_TARGET_DefView appears to expose its own ResourceManager, which is where a per-type caption belongs. I'll switch the lookup to that ResourceManager and update the doc comment to match. I'm not adding a fallback to Document, because mixing the two sources would hide a missing key.

The behaviour on a missing key stays the same: GetString still returns null, and callers probably already handle that. I still need to check that the GENERATOR_TARGET_DefView resources really hold a "Caption" entry in the cultures we ship. A test should ask for the caption with a known culture and expect the DefView value, and should expect null when the culture lacks the key.